The service's hot-update check acts on the appHotUpdate folder as soon as the folder exists. It does not wait for the new app.asar inside it to be present and fully written. If the folder is created first and the file is copied in afterwards, or the copy is slow, the service can act on a missing or half-written package. It should leave the current app.asar alone until the new file is complete. The existing wait while the live app.asar is locked must keep working.

Right now the update routine builds newAsar and oldAsar from the update folder and the resources path. It checks only whether the old app.asar exists and is locked before going on. Nothing checks newAsar. A folder that exists without its file, or whose file another process is still writing, reaches the apply step anyway, and the update probably fails or applies a partial file. IsFileLocked also catches every exception and returns true. Because of that, any failure to open a file, not just a sharing conflict, is read as "locked".

I'll add an early return right after newAsar and oldAsar are built: if newAsar does not exist, or IsFileLocked reports it open, skip this pass and let the next periodic check try again. Because I now call IsFileLocked on a file that may be in flux, I want it to mean exactly "someone else holds it". So I'll narrow the catch to an IOException whose low HResult word is 32 (sharing violation) or 33 (lock violation). Other errors, such as access denied, will no longer be reported as a lock. Where they end up depends on the caller's error handling, which still needs a look. The File.Exists check comes before the lock probe, so a missing file never reaches the narrowed catch.

The test has to pin the timing across several checks, which the comment puts at about 0, 10, 20 and 30 seconds. It starts the service with only an empty appHotUpdate folder and confirms app.asar still reads "old". It then creates the new app.asar and holds it open through a StreamWriter for about ten seconds, and the old content must still be there. Next it holds the live app.asar open with FileShare.Read, and the update folder must still exist. After release, the folder must disappear within 15 seconds and app.asar must read "new".